Closing the main photo window should run its shutdown handling (FrmPhotoMesa_Closing) exactly once. The form's setup code subscribes that handler itself, and if the handler is also wired with the form's other events, closing runs it twice, repeating whatever it saves or asks.

Right now the setup code of FrmPhotoMesa subscribes the model's category events (CategoryAdded, CategoryRemoved, CategoryUpdated) and then hooks this.Closing to FrmPhotoMesa_Closing by hand, just before the auto-save timer setup. The Closing hookup is form wiring, not a model subscription. It probably belongs with the rest of the form's event wiring, likely in the designer code, which still needs a look. If it is registered there as well, each close fires the handler twice.

My fix is to drop the manual subscription here and keep a single registration wherever the form wires its own events, rather than keep this one and strip the other. The category subscriptions and the timer comment after them stay as they are, because the timer still starts after those model subscriptions. I need to confirm FrmPhotoMesa_Closing is still attached exactly once somewhere, or closing will skip the save. A test should close the form once and check that the handler runs a single time, for example that any save prompt or state save happens once.